The goods return detail listing ignores some report options. Sorting by document number does not order the results by DocNo, while a "None" choice does, and a from/to date range does not appear to reach the report's FromDate/ToDate as chosen. Sort and date-filter choices should behave the same as in the other purchase listings, so that printed reports match what the user picked.

Right now this listing tests `criteria.DateFilter.Type` against `FilterType.Dated` when it fills FromDate and ToDate. That is probably not the member the criteria carries for a from/to range, so the range the user sets may fall through to the full-span default. Both sort checks, the one that builds `",A.DocNo AS SortID"` and the one that sets `dtTemp.DefaultView.Sort = "DocNo"`, compare against `DetailListingSortByOption.None`. So a DocNo sort yields no SortID column and no view sort, and a "None" choice sorts by document number. The other purchase listings (purchase invoice, purchase return, cash purchase, the goods return summary) are all being aligned on `FilterType.ByRange` and `DocumentNo`, and this file should follow.

I am only correcting the member names in the comparisons. The surrounding logic stays as it is: the open-bound MinValue/MaxValue handling, and leaving sortCmd empty for unmatched options. The enum declarations still need a look to confirm `ByRange` and `DocumentNo` exist and nothing else references the old members. A test should check three things: a DocumentNo sort returns a SortID column, DocumentNo sets the view sort to DocNo, and a range with an empty From gives DateTime.MinValue.